The Versus class has several public members whose purpose isn't documented: the ante and pot properties, the opponent-name lookup, and the room-join handler. Readers must dig through the code to learn what each means. Add brief doc comments so intent is clear at a glance.

The class already carries a summary on Active, but CurrAnte, CurrPot, GetOpponentName and OnJoinedRoom have none. CurrAnte is used to build the room name passed to JoinOrCreateRoom ("Ante" plus the ante), so it reads as each player's stake, and CurrPot is presumably what both stakes add up to. GetOpponentName reads PhotonNetwork.otherPlayers to find the other player. OnJoinedRoom checks whether the room's PlayerCount is below 2. In that case the player is probably alone and waits, and otherwise the match can begin. I want each of these stated in one line where the member is declared.

I'll write one summary that covers both the ante and pot properties, because they belong together. I won't comment each one separately, since that would repeat the same idea. Each comment should describe what the member means and should not narrate its code. Nothing changes at runtime, so no test is needed. I only need the XML comments to be well formed so the compiler and IDE tooltips pick them up.